The cari account statement (cariExtre) fails or loses amounts when an invoice total or cash movement grows large. Its amount column only holds values below one million with two decimals. Large balances need to show up correctly in the statement.

The ALTER PROCEDURE for cariExtre declares a table variable whose tutar column is numeric(8, 2). That means at most six digits before the decimal point. Rows are copied into it from fatura.tutar and from kasaCikis + kasaGiris in kasaHaraket. Any value of a million or more raises an arithmetic overflow, so the whole procedure call fails for that customer. I'm widening the column to numeric(18, 2). That covers realistic sums and keeps the two-decimal scale the report already uses. The alternative, a money or float type, would change how values look and how they round, which I don't want.

The same procedure definition also lives in the migration's CREATE PROCEDURE Sql call. That copy needs the same widening, or new databases would still get numeric(8, 2). The source columns' own precision probably still needs a look. A test should run cariExtre with a fatura tutar above 999999.99 and confirm the row comes back with the exact value.